The remote-panel builder methods in the Softball Scoreboard Pro code name their per-cell content local "TempContentList0". The name misleads. The value is never a list. It is whatever single content item fills one table cell: a button group, an entry field, a set box, or a bases or sound control. The trailing zero suggests there are siblings, but there are none. Anyone reading or editing these builders has to work out what the variable holds. I'd like a clear, consistent name across every builder in the file, with no change to what the remote panels display or how they behave.

Each remote-panel builder in this file follows the same pattern. It creates a RemoteContentList, a RemoteContentTable and a RemoteContentTableRow. Then, for each cell, it assigns an IRemoteContent local named TempContentList0 and passes it by ref to the RemoteContentTableCell constructor. Finally it adds the cell to the row, the row to the table and the table to the list. The local gets reassigned several times within one method. It holds RemoteNumberButtonsPlus1, then RemoteNumberButtonsMinus1, and in the pitch-count builder also BuildNumberSetRemoteBoxContent with width 50. Other builders use it once, for RemoteBasesButtons, RemoteSoundButton or GetRemoteContentEntryField. The game-control builders wrap a single button in a new RemoteButtonGroup and store that in it.

The problem is the name. "ContentList" suggests it holds a RemoteContentList, and there really is a separate ContentList local of that type in the same methods, so the two are easy to confuse. "Temp" and "0" add nothing. The variable exists only because the cell constructor takes its argument by ref, which means a method call's result can't be passed straight in. It is simply the content for the next cell. I'm going with CellContent, which says exactly that and doesn't clash with ContentList or ContentTableCell.

One option is to drop the local and pass results directly. That won't work, because RemoteContentTableCell needs a ref to an assignable variable. Another option is to factor out a helper that builds a one-cell table. The builders differ in how many cells they add and what goes into each, and a helper would change structure, not just readability, so I'm not doing that here. TempButton has the same by-ref reason for existing, and a comment already explains it. Its name honestly describes a button, so I'm leaving it alone.

This is purely a local rename in every method that declares TempContentList0: the number-buttons builder taking TheRemoteNumber, the at-bat pitch-count builder, the bases, sound and entry-field builders, the pitcher/batter/half-inning row, and the New Game row. Each declaration and each reassignment has to change together, or the method won't compile. The type stays IRemoteContent, and each ref argument still points at the same local. Cell order, the arguments to each content factory, the width of 50, and the New Game confirmation text all stay exactly as they are.

For edge cases, I need to check there's no existing CellContent local, parameter or field in scope in any of these methods that the new name would shadow or collide with. The methods that reassign the local several times need every occurrence updated, not just the first. Because the cell constructor takes the local by ref, the rename can't change behavior unless the constructor keeps the reference around. Even then it would see the same variable, just under a new name.

No other file needs to change, since these are method-local names. As a check, I'd build each remote panel and compare the resulting content tree with the current output: same number of rows and cells, the same content in each cell in the same order, the pitch-count set box still at width 50, and New Game still asking for confirmation. A compile that passes, plus an unchanged rendered remote page, is enough to confirm the rename.